A sprite animation with only one frame breaks when played in ping-pong loop modes. The animator steps to frame -1 or 1, outside the frame list. A one-frame sprite such as "Marker" should stay on frame 0. PingPong should keep playing and PingPongOnce should finish normally.

When the animator plays forward in a ping-pong mode and reaches `sprite_info.Frames.Length - 1`, it sets `reversed` and decrements `CurrentFrame`. When it plays in reverse and reaches 0, it clears `reversed` and increments. Both rules assume at least two frames. With one frame, 0 is both the last and the first frame, so the decrement gives -1 and the increment gives 1, and both index past the frame list. The same turnaround appears in what is probably the PingPongOnce branch, so it needs the same fix.

I could add a single-frame guard at the top of the update, but that would be a separate path. Clamping the turnaround step instead keeps the existing flow, including however the once mode decides to stop. The step after turning becomes `Mathf.Max(CurrentFrame - 1, 0)` at the top end and `Mathf.Min(CurrentFrame + 1, Length - 1)` at the bottom end. Multi-frame behaviour stays the same: 0,1,2,1,0,1. A test should play "Marker" in PingPong and check that it is still playing on frame 0. It should also play it in PingPongOnce and check that it stops on frame 0, with no exceptions in either case.